The LanviVia profile no longer matches the shared profile framework, which has renamed its overview columns, group types and check levels. The output group summary and the check-level update still use the old names. The profile needs to compile and show its output group in the output column, like the other device profiles.

The LanviVia profile builds its output config group with a DavGroupSummary that sets Column to OverviewColumn.BaseColumn and Type to GroupType.OutputGroup. Later it gives every config group CheckLevel.Error when CheckResultsAvailable is true and CheckLevel.OK otherwise. The framework enums have been reworked. The GalveTo and JalbeVex profiles are moving to OverviewColumn.Output, GroupType.DigitalOutput, CheckLevel.Error and CheckLevel.Ok, so the old member names here probably no longer resolve.

I follow the naming the sibling profiles use rather than picking some other column for this group. That keeps the summary in the same overview column as GalveTo's digital outputs. The ".*" pattern and GetReportItems stay as they are. The rule that all groups share one level also stays. I also need to add a using for GalveTo.Profile, because this profile probably relies on a type from that namespace. The remaining ProfileConfigGroup constructions in the file still need a look for other renamed members. A test should check that the summary reports Output and DigitalOutput. It should also check that every group gets Error when check results exist and Ok when they do not.